The item bag needs to tell worn items (cloth, badges, wedding rings), which run on time left, apart from stackable items held as a count. The item table also has to carry each item's cool-down group, cool-down seconds and an intro text for display.

Right now CItemInfo only answers narrow questions: IsCloth, IsBadge and probably IsWeddingRing. It has no single notion of "equipment". The bag cells are about to show either a remaining time or a count. CItemBase needs IsEquip and IsExpandable for that, and both should come from one place on the static info instead of repeating the class checks. So I'm adding IsEquip as IsCloth, IsBadge or IsWeddingRing, and the network item wraps it with a null check on m_ItemInfo.

The item table lines grow from 9 to 12 fields: cool-down tag, cool-down seconds, name, then intro. CItemInfo therefore needs m_nCoolDownTag as a ushort, m_nCooldownTime as an int, and m_strIntro. I default m_strIntro to an empty string so items built elsewhere never hold null text. A test should check that a badge and a wedding ring count as equipment and a plain consumable does not. It should also check that a 12-field line fills these fields correctly. The data file itself has to be regenerated to the new layout, because the loader skips lines with fewer than 12 fields.